After time passes, the energy counter on the restaurant selector screen does not include the energy recovered while the player was away. It should show the same recovered value the game already credits elsewhere, so players are not told they have less energy than they do.

The existing energy tests start a game with a given energy and set "sysString" in PlayerPrefs to a time some minutes in the past, then check the "Energia" text (for example " : 7"). Recovery is only checked on the first screen, though. Tapping "J" leads to the restaurant selector (level 4), and its counter probably reads Inventario.energia before the elapsed-time recovery is applied, so it shows the stale value. The fix I want is for the selector to run the same recovery routine instead of duplicating the time math. The routine also has to move the stored timestamp forward, so that entering the selector again does not credit the same minutes twice. It should keep whatever cap already applies to energy.

For the test I start with energy 3 and a timestamp 12 minutes old, tap "J", and assert that level 4 is loaded and the counter reads " : 5". The shared setup also fills Inventario.contenedores[0] and [1] to 100. This is probably so that low stock does not send the player down a different path before the selector loads. I still need to check that this does not change what the other energy tests expect.